Several comments in this string-constants file point to files named BlackOilFluidSeabedImplAccessor.3.cs and BlackOilFluidSeabedImplAccessor.10.cs. Those numbered partial files now go by descriptive names, so the comments lead nowhere. Each comment should name the file that actually uses the constants, so readers can find the usage.

This file groups constants into static partial classes, and each group has a comment saying which accessor file uses it. Three of these comments still name numbered partial files. The constants in BlackOilFluidImpl (TablePrefix2, ValueParameterName) and in SeabedEntities.BlackOilFluidSeabedImplEntities point to BlackOilFluidSeabedImplAccessor.3.cs. The BlackOilFluidSeabedAccessor group starting with APIAttributeName points to BlackOilFluidSeabedImplAccessor.10.cs. The numbered files now carry descriptive names, and the references were never updated.

I'll point the ".3" references to BlackOilFluidSeabedImplAccessor.COFractionToDeadOilViscosity2Conditions.cs and the ".10" reference to BlackOilFluidSeabedImplAccessor.QueryFromCriteria.cs. I also need to check that those files exist under exactly those names and really use these constants. The change touches comments only, so no constant names or values change and nothing needs a test. It would be worth searching the project for any other comment that still names a numbered accessor file.